The async file wrapper in the KRC cross layer has two problems. First, BeginDelete(fullName, deleteAlways: true, ...) sends the Write flag instead of the DeleteAlways flag, so a forced delete behaves differently from the synchronous Delete. Second, the service getter always calls ReleaseComObject on the factory and fails when that object is not a COM object. Both paths should work as intended.

The bool overload of BeginDelete maps true to Cross.CrossFile.DeleteFlags.Write, as its own comment says, but the synchronous Delete overload maps it to DeleteFlags.DeleteAlways. The flag overload then passes that value on, so an asynchronous "delete always" request never sets the DeleteAlways bit. I am changing the mapping to DeleteAlways, keeping 0 for false, and updating the comment to match. A test should check that BeginDelete with true reaches the flag overload with DeleteAlways and no Write bit, and with false reaches it with no flags.

In the lazy getter for asyncFile, the KrcServiceFactoryClass instance is released unconditionally. Marshal.ReleaseComObject throws ArgumentException when its argument is not a COM object, which can happen, for example, when the factory is substituted in tests. I am guarding the call with Marshal.IsComObject rather than adding a try/catch, and using the same one-line guard as the sibling getters for asyncModule, syncFile and syncCodeError. The cached service is still never released. A test with a non-COM factory should confirm that the getter returns the service and does not throw.